In the guild info panel controller, locals throughout are named `obj`. In `Create` it holds one GameObject. In `EnterPanel` and `EnterInfoObj` it holds an array of GameObjects. Anyone reading the tween loops has to scroll back to learn what `obj[i]` is. I want these locals to have names that say what they hold, with no change in behaviour. This matches the same naming cleanup being done in other UI controllers.

Right now `Create` loads the prefab at GUI_PATH into a local called `obj` and passes it to `GetControllerObj`. `EnterPanel` builds a two-element array called `obj` from `mGuildTopObj` and `mGuildDownObj`, then tweens each element's transform over 0.5 seconds using the matching entry in `parms`. `EnterInfoObj` does the same with `mInfoLeftObj` and `mInfoRightObj`. The same name means a single object in one place and an array in two others. That is the only problem. The logic is fine.

I'll rename the local in `Create` to `panelObj`, because it is the panel root. In `EnterPanel` it becomes `barObjs`, for the top and bottom bars. In `EnterInfoObj` it becomes `infoObjs`, for the left and right info pieces. Plural names make it clear that the loops index an array. I could also fold the two tween loops into a shared helper, since they look alike. I'm not doing that here, so the change stays a pure rename that is easy to review. Each rename is local to its method, so nothing outside the method is affected. I only need to check that every use inside each method is updated, including the `Length` bound and the indexing inside the `HOTween.To` call.

No new test is needed. If it compiles and the panel's enter and exit tweens still run as before, that confirms it. Other controllers are getting the same kind of rename, such as `itemObj`, `eidolonObj` and `rewardObj`, but those are separate edits.